In the menu screen that offers Story and Challenge, the third entry is labelled "Back" and runs OnCancel to return to the previous screen. Its field, however, is called exitMenuEntry, which suggests it quits the game. Readers of the menu code can easily misread what it does. The field should be named for what it actually does. This is part of a wider readability cleanup, and the player should see no change in behaviour.

The screen declares three MenuEntry fields and sets them up in the constructor. Two of them, storyMenuEntry and challengeMenuEntry, are named after their purpose. The third, exitMenuEntry, is created with the text "Back". Its Selected event is wired to OnCancel, and in the content loading it gets the "Menus/Buttons/Back" and "Menus/Buttons/BackSelected" textures. So everything about the entry says "back" except the identifier. The mismatch is probably left over from a screen where the last entry really did exit. It matters because someone scanning for exit handling could land here by mistake.

I am renaming the field to backMenuEntry. That matches the label, the textures and the handler. It also follows the same pattern as the other two entries, which are named after their button. I am not changing the label or the handler to fit the old name, because the behaviour is correct and only the name is wrong. The field is private to this class, so the rename touches only its declaration, its construction, the Selected hookup, the MenuEntries.Add call and the two texture assignments. Nothing outside the class can refer to it.

The same cleanup covers small readability fixes elsewhere. It renames a vague local in a sound-loading method and drops redundant GameComponent casts before screenManager.Game. Neither of those should change behaviour either. There is no logic to test here. A quick check that the menu still shows Back with its textures, and still returns to the previous screen when chosen, is enough.